The product-option grid code in this view model is hard to follow because of names like `grid28`, `grid34`, `template27`, `assigndata` and `galleryPhotos1`. Worse, `createProductColorGrid` calls its item index `j`, while its caller uses `j` for the option type (colour, size, trim or finish) and passes `m` as the index. Anyone reading both methods can easily mix up which number is which. Please give these locals and that parameter names that describe what they hold, and fix the matching doc comment. Behaviour and layout must stay exactly as they are.

The method that builds the product option rows loops `j` from 0 to 3. Each value stands for one kind of option. A nested ternary, stored in `assigndata`, picks the count: 2 means `availableStockedtrims`, 3 means `availablefinishs`, 0 means `availablecolours`, and anything else means `availablesizes`. If the count is above zero, an inner loop over `m` calls `createProductColorGrid(m, j)` and adds each result, held in `grid34`, to `productRow`. It breaks out when `m` reaches the last item. Inside `createProductColorGrid`, the first parameter is called `j`, even though it gets the caller's `m`. It builds `grid28`, gets a card from `createCard` into `template27`, adds a label from `createProductLabel`, attaches the gesture from `createTabGesture`, and returns `grid28`.

The trouble is readability, not behaviour. The numbered names say nothing about what the values are. The reused `j` is the real trap: in the caller it means type, in the callee it means index. Someone editing `createCard` or `createTabGesture` calls could easily swap the two arguments. The doc comment only says "J.", which does not help.

I'll rename `assigndata` to `itemCount`, `grid34` to `itemGrid`, `grid28` to `grid`, and `template27` to `card`. The first parameter of `createProductColorGrid` becomes `index`, and the `<param>` tag is updated to match. In the two gallery blocks, `galleryPhotos1` becomes `firstTrimPhotos`. Before I finalise that, I need to check the rest of each block. If the variable is read further down, those reads must be renamed too. It is probably not read, but the build will tell me for sure.

Other clean-ups suggest themselves. The same four-way ternary appears again in the `break` condition and could become a small helper. The method name `createProductColorGrid` is also misleading, because it builds grids for all four option types. I am leaving both alone this time. Renaming a public method touches every caller and would belong in its own change. Pulling out the ternary means rewriting logic, and I want this pass to be renames only, so it is easy to review for zero behaviour change.

All of these are locals or a parameter, so no outside code sees them. Callers pass arguments by position, so renaming the parameter `j` to `index` keeps them compiling. Only a named-argument call such as `j:` would break, and I should search for that. `itemCount` only replaces the `> 0` check. The later `break` condition still works out the count again by itself, so nothing about when the loop stops changes. The `type == 0` branch keeps `MinimumHeightRequest = 150` and the `Thickness(10, 5)` margin. The other branch keeps the same margin.

There is no new behaviour to test, so the aim is to show nothing changed. A test on `createProductColorGrid` should check a few things. The returned grid has one auto-width column and two auto-height rows. The card is in row 0 and the label in row 1. One tap gesture recognizer is attached. Type 0 gets the 150 minimum height and the other types do not. A test on the row builder should check that each option type still produces one grid per available item, and none when the list is empty.